On Mono, Create and File › Open misbehave for feedlot files. The dialog and command line give paths with "/", but the program works out farm names by splitting at "\". As a result:

- The clash check against existing and backup feedlots never matches.
- Opening the file that is already open is not refused.
- Backups of a loaded file are handled wrongly.

Creating a feedlot also leaves the previous feedlot's economics, recipes and other lists in memory. A name made only of spaces, or one starting with a bracket, gets through.

All of this should work the same as on Windows.

Today Create_Farm takes the name from GetGoodFarmName and only treats an empty string as Cancel. It then cleans that name and compares it with the cleaned name of every file from Directory.GetFiles(Current_Farms_Folder_Path), and with the folder names of the backup folders. Load_Farm compares currentFarm with currentFarmMinusPath to refuse re-opening the open file. It also compares currentFarm with CurFileAndPathWithDateTime to decide whether a copy to the backup is needed, and that copy is what the later delete depends on. GetCleanFarmName and GetFolderName both split at "\".

Under Mono the listed files, the dialog result and command-line paths carry "/". GetCleanFarmName then sees the whole path as one segment, so no cleaned name ever equals the new name, and the clash check silently passes. In Load_Farm the equality tests can fail just because one side has "/" and the other "\". That means opening the open file is not caught, and the backup copy and delete may act on the wrong assumption.

I could teach GetCleanFarmName and GetFolderName to split at both separators. That would fix the name extraction, but not the plain string equalities in Load_Farm, which compare whole paths. So I normalise at the points where paths come in. In Load_Farm I turn currentFarm to "\" right after the dialog/argument handling. I also turn currentFarmMinusPath and CurFileAndPathWithDateTime the same way where they are compared. In Create_Farm I replace "/" in each listed file and backup folder before cleaning. The program already builds its own paths with "\", so probably both sides then agree. I still need to check how later file calls treat a "\" path on Mono.

Two smaller problems sit in Create_Farm. A name that is only spaces, or starts with a bracket, cleans to "". Such a name would create a nameless feedlot. I test the cleaned name against "" and treat it like Cancel. Separately, after the new database is created and the connection string saved, nothing reloads the globals. CurFeedlot, Economics, Recipes and the rest still belong to whatever feedlot was open before. Screens like the economics and feed editors read those lists, so edits could land against the wrong data. I call DBLoadEntireFeedlot(currentFarm), as Load_Farm does. I should confirm that the new file has its feedlot row by then, so the load finds it.

The test should build a feedlot in a temp folder from the empty template via Set_Feedlot_Folder_Structure, Create_Farm_DB and DBAddFeedlot. It should add an economic template and a recipe, close, clear currentFarm, then call Load_Farm with Path.GetFullPath of the file, which gives the "/" form on Mono. It must check that:

- the backup exists under the backup folder's "North Pens" subfolder;
- CurFeedlot is named "North Pens";
- Economics holds "Spring Prices" with its date;
- Recipes holds "Finisher".

Settings and the folder must be restored and removed in Finally.